The header comment of the DRABETROExcuseSetup table cites DRABETROExcuseRequestDC.8.cs:527 as the caller of find(). The partial-class files now have descriptive names, so that reference points nowhere. It should name the real file, so readers can follow it to the call site.

The header comment says find() is used as DRABETROExcuseRequestDC.8.cs:527 uses it. The pieces of DRABETROExcuseRequestDC and DRABETROExcuseRequest are being renamed from numbered suffixes to descriptive ones. .8 becomes DataMembersAndConstruct, .9 becomes DataMembersAndCoCLists, .10 becomes CoCHelper, and DRABETROExcuseRequest.2 becomes OvertimePeriodHandlers. After the rename, the numbered name in this comment no longer matches any file. The fix is to put in the new file name and keep the line number 527. Only the file is renamed, so the line probably stays where it was, though I should check that line 527 is still the find() call. Adding a path or dropping the line number would break the pattern the sibling comments follow.

This is a comment-only edit and has no runtime effect, so there is nothing for a test to pin down. The same stale references need updating in the other files that cite the old names: the MPAttendanceShiftLines header (:528), the DRABETROGlobal piece, the DRABETROExcuseRequest comments, and the DC plumbing piece. Afterwards a search for ".8.cs", ".9.cs", ".10.cs" and ".2.cs" across the sources should turn up no leftovers.